In the download loop, a double named ProgressPercentage holds a 0–1 fraction, and an int named progressPercentage holds the real percentage. The two names differ only by case, which makes the code easy to misread. The fraction should get a name that says what it holds, with no change in behaviour.

In the read loop, the code divides bytesread by filesize and stores the result in a double called ProgressPercentage. That value is a fraction, not a percentage. The next step multiplies it by 100 and casts it into the int progressPercentage. Two locals in the same scope whose names differ only by the first letter's case invite the wrong one being used, for example reporting the fraction as if it were already scaled. I'll rename the double to progressFraction and leave the int alone, since that one really is a percentage. Renaming the int instead would affect more places that read it, probably including the filesize > 0 reporting branch.

This is a pure rename, so the arithmetic, the guard for a missing Content-Length (size -1), and the progress reporting all stay as they are. The same loop pattern exists in the other downloader, and I'm renaming it there too so the two stay consistent. A test only needs to confirm that the reported percentages are unchanged for a known file size.